The component edit dialog on the maintenance contract screen keeps its working state in loose local variables: the element id and type, the text boxes, the search box and a row counter. Lambdas inside the method capture and change these locals. This makes it hard to see which value a candidate choice or a code edit changes. It also makes amount formatting depend on the helper's defaults rather than a stated culture. I want that state held in one place, amounts formatted and parsed in nl-BE, and the dialog to behave as before: the same layout, the same candidate fill-in and the same values saved.

Today ComponentBewerkenAsync starts by copying m.ChildId and m.Type into the locals elementId and elementType. It then builds the boxes through the view's own CreateTextBox, CreateAmountBox, CreateChoiceComboBox and CreateDatePicker. The search box's Gekozen event gets a lambda that passes those two locals to LoadCandidate together with the code, description and cost price boxes, and the code box's TextChanged goes to the view's OnCodeChanged. The form layout uses another lambda, AddFormRow. It closes over a counter rij that starts at -1, goes up only when a column-0 field is added, and calls VeldWijzer with a top margin of 0 for row 0 and 18 for every later row. At the end the method writes elementId and elementType back into m.ChildId and m.Type.

The trouble is that the real state of the dialog lives in captured variables that several closures read and write. Whether a chosen candidate changes the element id that gets saved depends on how those locals are threaded through LoadCandidate, and the method doesn't show that. Amount boxes also get their format strings ("0.###", "0.00", "0.##") with no explicit culture. For Belgian users, the decimal separator should be stated, not inherited.

I'll make one small state object per edit: the culture fixed to nl-BE, ElementId, ElementType, the code, description, price and search boxes, and the form grid. Its methods take the place of the lambdas. LoadCandidate becomes a direct handler for Gekozen, OnCodeChanged handles the code box's TextChanged, CreateAmountBox uses the stored culture, and AddFormRow keeps the row counter. The save step then reads form.ElementId and form.ElementType, so the choice is visible in one place. The stateless factories (plain text boxes, choice combo boxes, date pickers) don't need per-edit state, so they go through a shared instance rather than the form object. The panel that lists the components gets the same treatment: its double-tap handler and its action-button helper move onto a scope object. I'll also drop the class fields the view no longer uses (_soort, _status, _project, _datum, _omschrijving, _installatie, _mw1, _mw2).

I'm keeping a local AddFormRow delegate pointing at form.AddFormRow rather than rewriting every call site, so the call order still decides the layout. The rule "only column 0 opens a new row" stays in the comment. The counter inside the form object must still start at -1, so the first column-0 row is row 0 and is the only row without the 18 top margin. Form.AddFormRow needs to reach VeldWijzer, which is a view method now. I still need to check whether it moves or gets passed in.

Edge cases: the Gekozen handler takes the chosen item as an object, so form.LoadCandidate must accept that single argument, and OnCodeChanged must fit the TextChanged handler signature. The validation that rejects non-numeric amounts, frequency, buffer and warranty with "Niets bewaard." has to parse with the same nl-BE culture the boxes format with. Otherwise a comma-formatted value would fail its own round trip. A new component (m.Nieuw) starts with whatever ChildId and Type m carries, and these must still be saved unchanged when no candidate is picked.

A test should cover these cases. Opening and saving without changes writes back the same ChildId, Type and amounts. Choosing a candidate updates the element id and type that get saved and fills the code, description and cost price. Amounts show with a comma decimal and parse back to the same value. The first form row has no top margin, and the later column-0 rows are numbered in order with the 18 margin.